The technology list builder in TechnologyView reuses the throwaway name `temp` for two different groupings of configs. Those are the levels already reached for each type and the levels past the next one. The generic name hides what each collection holds. I want clear, descriptive names so the ordering logic reads correctly at a glance, with no change to behaviour.

Right now the method walks every TechnologyType twice. The first pass collects configs whose Level is below `curLevels[one] + 1` for that BuffName1, sorts them by Level descending, and appends them to `valueConfigs`. The second pass appends configs whose Level is above `curLevels[one] + 1`, in config order. Both passes store their query in a local called `temp`, so the only hint of what each holds is the comment above it. Renaming them to `reachedLevels` and `laterLevels` makes the two groups explicit. This matches the cleanup of other one-letter or generic locals, such as `m`, `s`, `sp` and `tempCounter`, elsewhere in the codebase.

This is a pure rename. The predicates, the descending sort, the ToList call on the first group, and the lazy enumerable on the second all stay as they are. The order in which `valueConfigs` is fed to `scrollLoop.InitChilds` and its count are unchanged. Each variable is scoped to its own foreach body, so there is no risk of a name clash. No test beyond a compile check and a quick look at the list order should be needed.